The graphics card comparers for atoms, atom labels, atom vectors, ellipsoids, bonds, bond labels, polyhedra, lattice planes and structures claim to be equality comparers, but they say nothing about when two cards count as the same. Each one only provides a hash. Each comparer should treat two cards as equal exactly when they describe the same model object drawn the same way. That means the same atom, bond or plane, with the same style, colour, size, position, selection and so on. With that in place, code that compares cards can tell an unchanged card from one whose appearance has changed.

Right now each comparer class in this file implements IEqualityComparer for its card type but only supplies GetHashCode, which returns card.GetHashCode(). The equality half of the contract is missing, so there is no definition of when two cards match. These classes are partial. The other parts probably hold things like VectorTolerance and AtomCardComparer, which I want to rely on, and I should check that they exist and have the types I expect. The using block also has System.Collections, which nothing here needs. I need System for Math.Abs.

The rule I want is that two cards are equal when they refer to the same model object and every field that affects how it is drawn also matches. For an atom card that means Atom, SphereStyle, EllipsoidStyle, PlotEllipsoidAsSphere, Radius, Color, FracCoordinates, Selected and Occupancy. The label, ellipsoid, bond label, lattice plane and structure cards follow the same pattern, each with its own fields. The ellipsoid card also compares XPA through CMMatrixMath.AreEqual. The structure card compares IsMolecule, the cell lengths and angles, ModelType, Visible, LabelType and the two ellipsoid settings. Model objects are compared with ==, so they match by identity. Colours, coordinates and indices go through the two-argument static Equals. Inside a comparer that also declares a typed Equals, that call resolves to object.Equals for those argument types, so it handles nulls and uses each type's own equality.

The atom vector card is the exception. Its Length and Radius are computed values, and so are its Direction and FracCordinates. Exact floating comparison there would report a change after tiny rounding differences. So I compare the lengths and radii with Math.Abs against VectorTolerance, and the two vectors with CMVectorMath.AreWithinTolerance. Other cards keep exact == on their doubles, such as Radius, Occupancy and the cell parameters, because those values are probably copied straight from the model rather than recomputed. I could put tolerances everywhere. But I would rather not make a legitimately small edit to a radius count as no change unless there is evidence that it drifts.

Bond and polyhedron cards depend on the cards of their atoms. If I compared only a.Bond == b.Bond, moving or restyling an end atom would leave the bond card looking unchanged. So the bond card checks AtomCard1 and AtomCard2 through AtomCardComparer.Equals, and the polyhedron card checks HostAtomCard the same way. That reuses the atom rule instead of repeating its field list in three places.

There is one thing I am not changing here that I want to look at afterwards. GetHashCode still delegates to card.GetHashCode(). Whether that agrees with the new value-based equality depends on how the card types override GetHashCode. If a caller uses these comparers in a hash set or dictionary, a mismatch would matter, so the card types need checking. I also need to confirm that VectorTolerance and AtomCardComparer are reachable from every comparer that uses them. The polyhedron comparer is declared without public, so its other partial part needs to agree on access.

Tests should pin down each comparer separately. Two cards built from the same object with identical fields must compare equal, and changing any one listed field must make them unequal. For vector cards, a difference smaller than VectorTolerance in length, radius, direction or fractional coordinates must still compare equal, and a larger one must not. For bond cards, changing only an end atom's colour or radius must make otherwise identical bond cards unequal, and the same holds for a polyhedron's host atom.